The settings screens assign SNMP retry and timeout values to their spin controls with explicit casts to decimal that the compiler does not need. The same kind of redundant cast appears elsewhere in the project. I want these removed so the code reads cleanly, with no change in behaviour.

Today, when the stored setting matches, the code checks that SnmpRetries and SnmpTimeout lie between the control's Minimum and Maximum. It then writes the value into nmrSnmpRetries or nmrSnmpTimeout with an explicit decimal cast. The range comparisons already work against decimal without a cast, so the properties are probably integral types that widen to decimal implicitly. That makes the cast on the assignment noise. Dropping it leaves the range guard and the else branch as they are, and the same value is assigned.

I am not changing the range check itself. Its comment explains that out-of-range values would throw, and that concern still applies. The compiler will tell me if either property is actually a floating type, because double does not convert to decimal implicitly. The sibling cleanups of int, object, ArrayList and PropertyEntity casts in other files follow the same rule. A test should pin that a stored in-range value still shows in the control, and that an out-of-range value leaves the designer default.